In the QuanQual method editor, the change report tags many settings with flags that belong to other concepts. TimeRange is reported as MethodInteraction, Polarity as ScanScheduleReference, Loop_Count as MaximumScheduleCycles, DdFirstMass as TargetMass, and LcHoldoff as ChromatographyReleaseDelay. Anything that filters or checks report rows by these flags therefore acts on the wrong settings. Each reported setting should carry the flag for that same setting, matching how the TopN and TMT editors are being aligned, so that relevance and checking behave the same way in every method type.

The general-values reporting in this file opens a GEN group just for TimeRange and then reports Polarity, SourceEnergy and, when msMsView is not null, DefaultChargeState. Inclusion follows only when the reporter does not support CFR-21. The Full MS values come next, then the dd-MS² block. Most AddValue calls pass a PrometheusElements flag. Only some of those flags line up with the property they label: SourceEnergy, AgcTarget, MassRange and SpectrumDataType match. The others use broad or unrelated names. Resolution uses ResolutionSetting, MaxInjectTime uses InjectionTime, MsxCount uses MassRangeCount, IsolationOffset uses OffsetPosition, HcdEnergy uses CollisionEnergy, and DynamicExclusion uses ExclusionDuration.

The reporter probably uses these flags to relate each row to the object's Relevant and Check sets. The MsMs child's constructor currently sets Relevant to the single MsMsInit value, and its Check removes QualMode from it. With flags named after unrelated concepts, a row's flag cannot be traced to the setting it describes, and relevance masks cannot be written per setting. The enum is being reworked across editors. In the MsMs child, Relevant becomes an explicit OR of per-setting flags, and QualMode becomes Choose_MS1_Or_MS2 in Check. The TopN and TMT editors drop their TopN_-prefixed and grouped flags in the same way. This file has to follow so that it compiles against the new flags and uses them consistently.

I want one flag per logical setting, named after the setting. The MS1 and MS2 variants share that flag: ResolutionMsMs and Resolution both map to Resolution, and MaxInjectTimeMsMs maps to MaxInjectTime. I considered having AddValue derive the flag from the property name string, which the code's naming almost invites. It does not hold up. The reported name changes with HasD20 (ResolutionD20 or Resolution) and with HasLabileCompoundSupport (HcdEnergyMsMsLow or HcdEnergyMsMs), and the MsMs suffix would have to be stripped. Passing the flag explicitly keeps those mappings visible and lets the compiler catch typos.

Edge cases are mostly about keeping the conditional structure exactly as it is. Whichever resolution property is visible still reports under Resolution. The Inclusion row still appears only when SupportsCfr21 is false. DefaultChargeState keeps its decimal.One lower bound and the view's maximum. DynamicExclusion keeps 0.0m as its lower bound, which is what makes "no exclusion" valid. The isolation window and ChargeExclusionMask calls, which pass explicit values, stay as they are.

Beyond this file, I need to confirm that every flag used here appears in the relevant set of the object doing the reporting. For the MsMs child's list, Runtime, Polarity, DefaultChargeState, Inclusion, Loop_Count, MsxCount, IsolationOffset, DdFirstMass, HcdEnergy, LcHoldoff, MultipleChargeStates, RequirePeptideIsodistance, ExcludeIsotopes and DynamicExclusion are all present. MassRange is not in that list, so whichever object owns these rows needs a look. The TMT Check and Serialize code, which now masks with None, also needs a look so that its stated intent still holds.

A test should use a recording reporter to capture the (property name, flag) pairs this method produces. It should cover HasD20 on and off, HasLabileCompoundSupport on and off, SupportsCfr21 on and off, and msMsView null versus present. It should assert that each name maps to the expected per-setting flag, in particular that both resolution names map to Resolution and both HCD energy names map to HcdEnergy. It should also assert that the set of emitted flags is contained in the relevant set of the object doing the reporting.